The fetch helpers in the web request management layer no longer need their separate extensions namespace, so files still import namespaces they don't use. The learn-path view model should build cleanly without that stale import. Its finish call should still return the server's BoolHolder result unchanged.

This view model imports Welrito.Mobile.WebRequestManagement.Extensions and calls _webRequestManager.FetchUncachedWithoutCancellation with an async lambda. The compiler infers the result type from that lambda, and the call's result comes back as a BoolHolder. Once the extensions import is dropped, the call probably binds to a member reached through the Api or Impl namespaces instead. Inference from an async lambda can turn ambiguous or pick the wrong overload there. I still need to check that. Naming the type argument BoolHolder explicitly pins the overload and documents what the finish endpoint returns. That seems better than keeping a dead import just to steer overload resolution.

Other files drop similar unused usings for the same reason. Everything outside this file's import and this call stays as it is, including the ExplanationId and LessonId parameters and the fresh guid per call. A test should confirm that each finish still creates a new result and yields the same bool as before.